An orchard placed in the base camp test scene is still shown by a generic room view, and its model is a plain room. The orchard should appear as an orchard, with its own view showing its combined production. The base camp tests should check this rather than only that some room view exists, and should inspect the orchard's overlay.

Right now the test only asserts that camp.GetRoomInBaseById(room.Id) is non-null, which passes whatever view the room gets. The Overlay helper reads the pooled highlight element from the "2x1" pool under BaseCamp. In the host, the room prefab setup is going to give the "orchard" template an OrchardView plus a ResourcesCombinedProduction behaviour. The RoomModel.Factory is going to build an Orchard for templates of type "orchard", so the view and model match. All other rooms keep RoomView and RoomModel.

The test has to follow that change. Asserting IsType<OrchardView> pins down that the placed orchard gets its specialised view. Asserting only NotNull would hide a fallback to a plain RoomView. Pools are probably keyed by template, so Overlay should read the "orchard" pool instead of "2x1". That way the red/green placement checks run on the orchard prefab that is actually placed. I should check that the pool name really is "orchard" in the scene setup, so GameObject.Find does not come back null.